The equalizer window hard-codes its band count as 10 and its FFT buffer sizes as 4096 and 2048, while the audio processor has its own notion of both. If either side changes, the display and the processing fall out of step without any warning. The window should take these sizes from the processor so that the two always agree.

The window in CwDecoder declares N as a literal 10 and sizes _fftIn, _fftBuf and _fftWin at 4096, with _fftDb and _fftSmooth at 2048. These numbers have to match what VoxProcessor does: the per-band arrays such as _tbQ are sized by N, and the spectrum arrays have to fit the frames the processor produces. Today nothing ties them together, so the only safeguard is the comment saying the XAML grid is fixed at 10 columns. I want to point N at VoxProcessor.Bands and the FFT arrays at VoxProcessor.FftSize, using FftSize / 2 for the magnitude arrays, so the half-spectrum relationship stays explicit and does not become a second constant. This assumes VoxProcessor exposes Bands and FftSize as compile-time constants; if it doesn't yet, I add them, because N is a const and needs a constant initializer.

Some things stay tied to ten bands. DefFreq holds exactly ten entries and the XAML grid has ten columns, so a real change to Bands still means editing both, and the comment should stay. A test should check that DefFreq.Length equals VoxProcessor.Bands and that the FFT buffers have FftSize and FftSize / 2 elements.